Browser item kinds have been reorganised: kits are now clips, and plugin entries are device rows. The browser view still uses the old kinds, so clips get no find-similar menu and cannot be dragged. It should follow the new kinds.

This part of BrowserView overrides OnDataContextChanged to pick up the new Browser and set up the Places width and picture fitting. The other part of the partial class is taking over OnDataContextChanged, so two overrides would clash. I am turning this body into a private OnBrowserAttached helper, with no base call, and the other part invokes it at the end of its own handler. The early return when Browser is null still applies. The other part still needs checking to confirm it calls the base method once.

The context menu branch that matched Sample or Kit now matches Sample or Clip. The drag-start guard that accepted Sample, Device, Plugin or Kit now accepts Sample, Device or Clip, because plugins are folded into Device. Tests should confirm that clips can be dragged and show find-similar when CanFindSimilar is set. They should also confirm that device rows still start a drag, and that the Places width is still applied after a data context swap.